The polyline method that replaces a polyline's vertex list is named SetForeignXData. Segment widths are also set through an overload of that same name. Callers such as the polyline joiner read as if they write extended data rather than geometry, which invites mistakes. Give vertex replacement a clear, distinct name everywhere.

On ScPolyline, the overload of SetForeignXData that takes IEnumerable<ScPoint> clears _vertices and refills it, so it is the vertex setter. Right next to it, SetForeignXData(widths) sets the segment widths. In the PolylineJoiner, one sequence calls SetForeignXData(ordered), then SetForeignXData(widths), then SetBulges. The only thing telling the first two calls apart is the argument type, and the name says neither. The constructor comment depends on vertices being set before bulges, so that ordering has to be easy to see. I rename only the point overload to SetVertices. The body stays the same, so behaviour does not change, and the width overload keeps its current name for now.

Every caller has to move over: the joiner, the fillet, corner transfer, make-clockwise, alignment, the label synchronizer and others. The comment in the synchronizer that mentions SetForeignXData needs the same update. Because the overload is removed, the compiler will flag any call site I miss. Existing tests should still pass. One check worth pinning down is that building with vertices, widths and bulges keeps all three intact.